The back-office dashboard user control creates its two Windows Forms timers, timerRefresh and timerProcessing, without giving them to any container. When the control is disposed, the timers are not disposed with it. They can keep firing after the control is gone or leak resources when the view is opened and closed repeatedly. The timers should be tied to the control's lifetime so that disposing the control also stops and releases them, the way designer-generated forms normally do.

In InitializeComponent, timerRefresh and timerProcessing are both built with the parameterless System.Windows.Forms.Timer constructor. Nothing owns them. The designer's usual Dispose override disposes `components` only when it is non-null, and nothing in this method assigns this.components at all. So the timers outlive the control's Dispose. If Tick handlers are still attached, they can run against a disposed control, and the underlying native timer handles stay alive until the objects are collected.

The fix follows the standard designer pattern. I create this.components as a new System.ComponentModel.Container near the top of InitializeComponent, before any component that needs it, and pass this.components into both Timer constructors. The Timer(IContainer) overload adds the timer to the container, so disposing the container disposes the timers. I could instead dispose each timer by hand in Dispose. But that breaks from what the designer produces, and the designer would overwrite it on the next regeneration. Using the container keeps the file designer-compatible.

I still need to check that the Dispose override in the designer partial disposes `components` when disposing is true, and that the `components` field is declared. Both are probably there from the template, since this.components has to resolve. Nothing else changes. A test should create the control, enable the timers, dispose the control, and then confirm that no Tick handler runs afterward and that the timers report disposed.